The asset-loading module is called ZalriTec. That name is unclear and does not say what the class holds: the shared asset bundle, a shader-conversion helper and a sound-event helper. It should have a descriptive name that every item and the config module use. Unused using directives should also go, so the files read cleanly.

Every content file reaches the shared bundle through ZalriTec.mainAssetBundle.LoadAsset. A few also call ZalriTec.ConvertAllRenderersToHopooShader and ZalriTec.CreateNetworkSoundEventDef. In the config module, Init loads texChipIcon from that bundle for InitROO, and a comment notes that the asset module's PopulateAssets must run first. I'm renaming the class to RobAssets, and I'll update every reference, including the comment and the fully qualified SolreFen.Modules references in the time gear item. I'm renaming rather than adding a wrapper or alias because an alias would leave two names for the same thing. The class definition and its file probably need the same rename, and I still need to check that nothing else, such as the plugin entry point, calls PopulateAssets by the old name.

While I'm in these files I'm also dropping using directives that look unused: static UnityEngine.Events.UnityEvent, On.RoR2.Orbs, RoR2.CharacterSpeech, static RoR2.DLC1Content.Elites and EntityStates.Merc. On.RoR2.Orbs needs care because it could clash with or shadow RoR2.Orbs types, so I need to confirm that nothing resolved through it. The compiler is the main check here. A smoke test should confirm that icons, models, the ROO icon and the pie throw sound still load.